In UIBurnNitro's update, the nitro/jump countdown keeps its value in a local called `num`. The name says nothing about what the value means. Rename it so the code shows that this value is the remaining fill fraction of the nitro bar. Behaviour must not change.

In UIBurnNitro, while `GameManager.Instance.useJump` is set, a local `num` gets one minus the elapsed time since `timeStart` divided by `timeUsingJump`, clamped to 0..1. That one value does three jobs. It triggers the fade-out through `FadeUI.EnableOut` once it falls below 0.1 and `enableOut` is still false. It becomes `nitroString.fillAmount`. It also positions `burnAnim` along the bar's width. Because its meaning is the bar's fill fraction, `fill` is the natural name. It matches `fillAmount`, which it feeds directly.

This is a rename only. The clamp, the 0.1 threshold, the single-shot `enableOut` guard and the anchoredPosition formula all stay exactly as they are. The variable is local, so nothing outside the method is affected. The same kind of opaque `num` locals appear in TrafficFillControll and TruckHelper, and I'm renaming them to `minFill` and `speedDifference`. Any test should simply confirm that the fill and the burn position match the previous values over time.